Three things in the ADF41510 configuration tool behave wrongly. First, when the fractional settings are worked out outside the dual-modulus path, the actual VCO output and frequency error boxes show a stale value. For a 5025 setting they should read 5025. Second, when the SDP board fails to connect, the connection controls and status are not returned to a "not connected" state, so the user has no clean way to retry. Third, cancelling the save-settings or register-dump dialogs still writes a file. All three should behave as the user expects.

In the frequency calculation, the branch that sets INTBox and FRAC1Box from INT and FRAC never assigns actualVCOoutput. A comment just below says so: the value is assigned only in the dual-modulus branch. Yet ActualVCOoutputBox and VCOOutputFrequencyErrorBox are filled from actualVCOoutput after both branches. In this branch they show whatever the variable held before. I plan to compute it in that branch as (INT + FRAC / MOD1) * PFDFreq. I will round it to 9 places with MidpointRounding.AwayFromZero, probably the same treatment the dual-modulus branch uses, which I still need to check. With that in place the stale comment can go. The error box then becomes meaningful too, since positive still means above the requested frequency.

In the SDP connect failure path, the code currently only calls sdp.Unlock, shows "SDP connection failed" and logs it. Whatever the start of the connect attempt changed stays as it was. My guess is that this includes a disabled ConnectDeviceButton and a changed DeviceConnectionStatus, but I need to check. I will re-enable ConnectDeviceButton, set the status to "SDP board not connected." in SystemColors.ControlText, and clear protocol, so the UI matches the not-connected state and the user can retry.

The save-configuration and both register-dump handlers call ShowDialog and ignore the result. Each handler presets FileName to a default name, so after Cancel, File.WriteAllText still resets, and the appends then fill, a file under that default relative name. I will check the result and return unless it is DialogResult.OK, disposing the dialog on that path. I considered checking for an empty FileName instead. That would not work, because FileName is never empty here, so the DialogResult is the only reliable signal.

For tests, the existing frequency test should also check that ActualVCOoutputBox reads "5025" at a VCO setting of 5025. The dialog-answering helper needs a way to press Cancel. A null path is the natural choice: it skips typing a name and clicks the Cancel button. With that, a test can cancel each save or dump and confirm that no file appears and no exception is thrown.